The statistics endpoints cannot run against the current data model. Their raw SQL refers to tables and columns like Categories, MajorInfoCourses, IsActive, CategoryId and DisplayOrder, and it materializes rows into lightweight result types. Our entities use different property names, and the context does not know those result types at all. The statistics reports should return correct data again without rewriting the queries.

The controller builds its statistics from hand-written SQL, executed through FetchStatisticsRowsAsync into generic row types such as lc<Guid, string, int> and lo<Guid?, string, int>. That SQL names tables and columns directly: Categories with DisplayOrder and IsActive, Courses with IsActive and CategoryId, and MajorInfoCourses. Our model calls these properties Course.IsEnabled, Course.CourseCategoryId, CourseCategory.SortOrder and CourseCategory.IsEnabled, and the entities are CourseCategory and CurriculumCourse. With default conventions the generated schema probably won't match, and the row types aren't registered with the context, so materialization fails. Rewriting every query against our names is possible, but that SQL is dense and easy to break. Mapping the schema in OnModelCreating to the names the SQL expects is smaller. I'll rename the columns and tables, then register each row type as keyless with ToView(null) so no table is created for it. The generic instantiations I register have to match exactly the closed types the controller uses, including both lr shapes.

The row types need property names equal to the SQL column aliases. The controller's LINQ side switches to IsEnabled and CourseCategoryId, and the tenant id leaves the cache keys. The tests should seed enabled and disabled courses across two colleges and two categories, plus a curriculum plan linking some of them. They should then check that each report's counts and credits come back right, which proves the mappings line up.